The quiz tests for task 8 skip the real entry path. OpenQuiz builds the task, the percentage rates and the source by hand and shows AssessView directly, so the tests never check that a student can reach the quiz from the app itself. I want the helper to get there the way a user does: sign in, open the Task tab, tap the task's card, then open its "Slab formwork" lore point. The tests that leave the quiz and return to the main screen should follow the matching navigation stack. Anything that breaks along that route should fail these tests.

Today OpenQuiz logs in and then assembles everything itself. It pulls task 8 from the server store through RabbitJson, sets Cid to 11 by hand, builds a PercentageInfo from the "percentages" table and applies it to the task type, and creates a SourceInfo with tid 1001 and TaskLore. It then calls ViewWrapper.Show for AssessView. That proves the quiz view works with data we supplied, but not that TaskDetails or the lore list hand it the right task, class id or rates. The hand setup also has to copy whatever the lore page does, and it can drift from it without anyone noticing.

I'll drive the UI through app.Lines instead. The script clicks the Task nav tab, then the first TaskItem's Ico inside TaskPanel/Panel1, waits, and asserts that TaskDetails is reached. It then toggles LoreItem/1001 and asserts AssessView as before. The BralaDor import then has no remaining use and can go. I'm keeping the intermediate Reach<TaskDetails> assertion so a failure shows which step broke instead of surfacing as a vague AssessView timeout. The seeded usertasks row (TaskID 8, Cid 11, Uid 2) should be what makes the task card appear for the student, so the hand-set Cid is no longer needed.

The new route changes the navigation stack. Leaving the quiz now has to unwind AssessView, the lore page and TaskDetails. So the wrongbook test needs three "back" steps with waits in between before it waits for MainView, where one used to be enough. The exact number of layers is an inference, and the RunUntil check on MainView will catch it if the count is wrong.

The submit-failure test cleared usertasks before opening the quiz. With real navigation that would probably leave the Task tab with no card to click. So I'll clear the table after OpenQuiz returns. The quiz is already open, and the submit still fails, which is the path the test means to cover. The tests should pin down that both assertions on the way in hold, that the wrongbook flow still returns to MainView, and that the failure message still appears.